A complete hangar snapshot is saved under an "inventory" key. The export format keeps pledges, ships and upgrades at the top level, beside the plans, so readers of the saved state and of the `state` reply find nothing at `pledges` and have to dig one level deeper. The catalog check also reads a list named "models", while the catalog's readers use "ships". I want the saved state to have the same shape as an export. I want a catalog to be judged by the list its readers actually use. And the file-import path should store a snapshot exactly as a normal complete sync does.

Today `ApplySnapshot` validates the snapshot. When the snapshot is complete, it stores the whole object as `State["inventory"]` and drops `partialInventory`. `HasInventory` is true simply when that key exists. `ImportSnapshotFile` repeats the same steps by hand: it parses, validates and assigns "inventory". `MergeLocal` validates plans and kept ships, then passes `merged["inventory"]` to `ValidateSnapshot`. `AdoptGoodCatalog` looks for a named entry under "models". The saved state is therefore nested one level deeper than the export format. So a consumer reading `pledges` or `result.pledges` finds nothing. A catalog whose ships carry names is also refused, because the check looks at a list its readers never use.

My plan is to flatten a complete snapshot into the top of the state, copying every key of `Json.Map(snapshot)` over `State`. `HasInventory` then becomes "is `pledges` an array". I prefer testing the array to testing `schema` because schema alone could be present without any inventory data. I'm not adding a wrapper read on the consumer side: the point is for the stored state to look like an export, so the dashboard can treat both alike. `ImportSnapshotFile` should call `ApplySnapshot(..., true)`, which keeps one path with one validation and also clears `partialInventory`. Its old copy left a stale partial behind.

Flattening changes what `MergeLocal` has to check. There is no longer an "inventory" sub-object to validate. Once the merged state carries a `schema`, the whole merged dictionary is the snapshot, and `ValidateSnapshot(merged)` covers the plans inside it. Before any snapshot exists, the old plans and kept-ships checks still apply. Plans now live beside the snapshot data, so a plan edited by the dashboard is checked against the snapshot's rules. One edge case: values that happen to include a `schema` key before any snapshot switch the check to snapshot mode. That is probably acceptable. Another: flattening can overwrite an existing `plans` with the snapshot's plans, which matches the export format. Other readers of "inventory" across the project still need a look.

The tests should pin the new shape down through the real window. I would seed a store with a profile and a complete snapshot, then run `deleteProfile`. The test should confirm the email is gone from the saved state.json. After a restart, `state` should answer with `result.pledges[0].title` equal to "Aurora" and no profile. A second test should show that `MergeLocal` merges only values that pass the check.